The example add-in only shows editor events: it prints when it starts and stops, prints each command, and handles PICK and SEL. It shows nothing about custom entities that are saved in a drawing and read back. A developer learning the interop layer has no sample of defining their own entity, appending it to a database, writing the drawing file, and noticing when such objects are read from a file. The example should cover that full round trip through one command the user runs by name, TAG. It should print what it adds and what it reads back.

Right now ExampleAddIn implements only IEditorReactor. Init registers it with the EditorReactorRegistrator and prints how many documents are open. Uninit is a one-liner that prints "Uninit". CommandWillStart prints the command name and handles PICK (a point) and SEL (a selection). The file has nothing on custom objects, databases or file I/O, so the sample says nothing about the filing side of the API.

I want a small custom entity, a text tag placed at a point, that files its Text and Position in DwgOutFields and DwgInFields. The add-in needs to do four things with it: register the type with CadDbObjectInheritorRegister.AddCadDbEntityInheritor so the host can rebuild it on load; append one through database.NewEntry<Tag>().CreateEntity(); write the drawing through DocManager; and log reads by also implementing IDbObjectDeserializationReactor. That reactor has two ObjectDeserialized overloads, one for CadDbEntityBase and one for CadDbObjectBase, and I'll print both so plain objects are reported too. The registration mirrors what the test fixture does for Note, which gives me some confidence the order is right. Registration happens in Init. Because the reactor is added to a manager, Uninit has to remove it, so Uninit grows from a one-liner into a method that does that before printing.

For the TAG command I keep the existing pattern of branching on interName inside CommandWillStart, and move the work into a static AddTag helper so the handler stays short. I considered acting on the active document's database, as the test does. Instead the command asks for a file path and uses DocManager.OpenOrCreateDatabase plus CadDatabaseProvider.TryProvide. That way the sample shows writing a file the user names, and reopening that file later is what exercises the deserialization reactor. The entry is disposed in a using block before WriteDatabase, so the append is finished before the file is written.

Input can fail at each step. If text input for the path is aborted, if the point prompt is cancelled, or if the tag text is aborted, the helper returns and writes nothing. The same applies if TryProvide cannot resolve the database. The prompts for path and text go out through Console.Write because TryGetText takes no prompt, while TryGetPoint takes its own prompt string. Tag.ToString gives readable output for both the "added" and "Read" lines.

Tag's own filing has to be symmetric: WriteString then three WriteDouble calls, read back in the same order. Otherwise reopening the file would corrupt the tag. The host-side tests that round-trip Rect and Note through SAVE and OPEN already cover the filer mechanics. For the sample, the check I care about is that running TAG against a path, then opening that file, prints one "Read Tag '…' at x,y,z" line matching the values entered. I should also confirm that unloading the add-in stops the read messages.